In the level scenes built for the tests, two things do not behave like the game. Animating doors run their open and close states, but their two panels never move, so a door looks and collides the same whether open or closed and the ship cannot fly through. Big explosion effects also lack the sub-emitter scaling part the real effect carries. I want door panels to slide apart while opening, back while closing, and apart again on a reversed close. I want big explosions to carry that part too, so level tests can fly through doors and blow things up as players do.

At the moment an animating door gets an Animator with a length of 1 set for each of DoorAnimating's open, close and reversed-close states, plus DoorAnimating itself. The Animator here advances states but plays no clips, so whatever the clips would do to the panels never happens. DoorAnimating probably only starts states, so changing it would be the wrong fix. Instead I'll add a small component on the door that reads the current state each frame and places the panels from it. It clamps normalizedTime to 0..1. It treats ANIM_OPEN and ANIM_CLOSE_REV as opening by t and ANIM_CLOSE as 1 − t. Any other state counts as closed. The first two children get moved along local up by ±half of LevelScenes.S times that amount, so they end a full S apart when open and sit together when closed. This depends on the panels being children 0 and 1 of the door, which I need to check against how the door is built. A reversed close only resumes "from where they were" if its normalizedTime starts where the close left off. That is how I read it, but it still needs a look.

For big explosion effects, I'll add ExplosionSubEmitterScale next to ExplosionLite and SparkleLight. Its sub_emitters is given a ParticleSystem on a child named "_sub_emitter". The script probably reaches into that array when the effect spawns, and it shouldn't find it empty. Small effects return before this step, as they do now.

Tests should fly the ship through an animating door once it has opened, and should see the panels come back together on close. They should also set off a big explosion and check that no script exception is logged.